The barcode paste check relies on placeholder enum members such as EnumCode128Types.Auto and C98Shelby. These duplicate real meanings under unclear names. The paste character-range check should use the proper default Code 128 mode and the real "no character set" value, so the surplus members can go.

Today the paste handler converts PasteData to bytes and starts with code128Type set to EnumCode128Types.Auto. Only when the symbol is Code128 does it switch on MyData.CharSet, and in that case EnumCharSet.Auto maps back to Auto. The enum also holds names like Auto and C98Shelby under a "Named by MLDesign (014)" comment, and these sit alongside CodeA, CodeB and CodeC. The cleaner choice is to start from EnumCode128Types.Default and map EnumCharSet.CodeNone to it. I keep the mapping and do not collapse it, because the CodeA/B/C cases still need to pass their explicit sets.

Removing Auto and C98Shelby from EnumCode128Types breaks the two other callers that use them. The composite check on data1 and the shape that passed C98Shelby both have to move to Default. Other enums are being trimmed in the same sweep, such as EnumFileType.Auto becoming Unknown and Table becoming GlobalTable, so any remaining references need a search. I also need to check that EnumCharSet really has CodeNone and that no serialized data stores the removed names. A test should assert that a non-Code128 symbol is checked with Default, and that CodeNone maps to Default.